The class commands still refer to language element types under their old names, such as ATTRIBUTE for an association role's backing member. The language component's element type constants have been renamed and consolidated. The class commands need to use the current names so they build again and keep producing the right identifiers.

The helper GetAttributeTechnicalName builds an identifier for an association role name by looking up the assigned language through LC.GetLanguage. It then calls ToIdentifier with Const.LanguageElementType.ATTRIBUTE. In the revised vocabulary, that backing member is a FIELD, so I switch the element type to FIELD. GetPropertyTechnicalName sits right beside it and probably needs the same look for PROPERTY. I also add an alias, using Const = …LanguageCommon.Const. Otherwise the bare name Const may not resolve to the language constants, since Const now appears to be a namespace under LanguageCommon.

The same renames run across the sibling commands: Attribute becomes FIELD, CLASS_PROPERTY becomes PROPERTY, LE_CLASS_EVENT becomes EVENT, LE_DELEGATE becomes DELEGATE, and HeadAndTailPlusSectionForHandcodingFile becomes COMPILATION_UNIT. I keep each edit to a rename and don't touch the surrounding logic. A test should check that a role name converts through FIELD to the same identifier it produced before.